The CoE parameter editor's device updater no longer fits the reworked device category model. It still reports CANopen as its category, and it still imports two wrapper namespaces. CoE devices need to be handled as slave devices, the same way the other updaters are now being aligned.

CoEDeviceUpdater implements IDeviceUpdater and advertises DeviceCategory.CANopen through its Category property. The DeviceCategory enum is being consolidated across the codebase. Other updaters are moving to Controller and IODevice. Code that used Slave, FieldbusSlave or Backplane now uses SlaveDevice. The device factory switch in the other code maps Controller, SlaveDevice, Coupler, Drive, Others, NIODevice, FunctionCard and Unknown, and it does not list CANopen. An EtherCAT CoE device is a fieldbus slave, so SlaveDevice is the right replacement. Adding a special CoE category would only create another member that nothing else recognizes. I'm also dropping the APCoreWrap and APObjectsWrap usings. The rest of this file probably doesn't depend on them, but the build will confirm that.

HandleAfterUpdate keeps its early return when NewDeviceId or OriginalDeviceObject is null. Whatever dispatches updaters by Category probably needs a look, to make sure it now routes CoE slaves to this updater and doesn't also trigger another SlaveDevice updater unexpectedly. A test should pin Category to SlaveDevice. It should also confirm that HandleAfterUpdate still returns without acting when either input is null.